Three view models that upload a profile picture each build their preview the same way: they copy the picture's stream into a memory stream, rewind it, and hand that to the image view, which closes the stream it is given. The task is to keep this preview copy in one place, so each caller is a single line and none of them can forget the copy or the rewind.

Right now the TakePicture command here, and the matching picture-upload code in two other view models, pass an inline callback to TakeAndUploadImageToProfile or TakeAndUploadImageToNonUserProfile. In each callback the code makes a MemoryStream, copies picture.Source into it, sets Position back to 0, and wraps the copy in a CustomStreamSource. The comment explains the reason: the image view closes the stream it is given. That reason belongs with the picture model, not with every caller.

I'll give the picture model a method that returns that rewound copy, with the comment moved into its doc. Each callback then becomes a one-liner, and the System.IO import is no longer needed in these files. The behaviour should not change. CopyTo reads from wherever Source currently sits and leaves Source at its end, just as the inline code did. So a test should check two things: the returned copy starts at position 0 and holds the same bytes, and the upload still gets its content after the preview has been made. Whether the upload rewinds Source, or reads it before the callback runs, still needs a look in the uploader service.